The geocoding job still uses the old job-status and item-open-style names. Every other background job and command handler is moving to the current vocabulary. The geocoding job needs the same update so it builds against that vocabulary and keeps working as it does today: cancel, pause-and-retry on provider errors, and editable item opens.

When the job catches BW2CancelledException, it logs the cancellation and sets Status to ResultCode.Cancelled. On any other exception, it posts the "Geocoding failed. Job paused" warning, sets Status to ResultCode.Paused and sets RescheduleFromNow to RescheduleDelayOnErrorMinutes; the comment says this is 15 minutes. When it loads each item, it calls Portal.OpenItem with OpenStyle.Edit. The campaign jobs and finance command handlers are being moved from Cancelled to Interrupted and from Edit, ReadWrite and Modify to OpenForWrite. I take the same mapping here so all jobs report the same states. The error path is the one that needs thought. The intent is "leave the request queued and try again later", so I map it to Scheduled and keep the existing RescheduleFromNow delay.

I still need to check that the scheduler honours RescheduleFromNow when Status is Scheduled. If it doesn't, the retry silently disappears. A test should pin down three things: a cancelled run ends as Interrupted, a provider failure ends as Scheduled with the configured delay and the warning notification, and items are opened writable so the geocode result can be saved.